In room 88, the elemental's next strike can start while the previous one is still in flight. When its timer runs out before a dodged strike lands, the player's dodge is lost and the hero takes damage anyway. A dodge made in time should always count.

In `Door088Elemental.Update`, the only conditions for the next `ElementalStrike` are that we are in room 88, `timer` has reached zero and `health` is above zero. Nothing waits for the current strike to finish, so a short random interval can fire a new strike while `isHit` is still true. That probably resets the dodge state the player has just set. The fix I'm choosing is to also require `!isHit` before striking. That keeps the 1.5 to 3.1 s cadence intact, where lengthening the interval or forcing the timer forward would not.

The test should force the race rather than rely on chance. After the existing undodged strike, it should wait for a dodge button to become fully visible and then click one of the dodge buttons. Next it drives the private `timer` to zero through reflection, since the field is non-public. It then steps frames until `isHit` clears and asserts that hero health is still 20. The frame loops need caps so that a regression fails the test instead of hanging it.